The UI test suite covers the central and section screens, but nothing covers the estate (Fastighet) list. Creating an estate, renaming it, and deleting it together with everything hanging off it is never exercised. A regression there could leave orphaned centrals, zones, readers or operator permissions in the database, and nobody would notice. I want a test that drives the estate list the way a user does: create an estate through its name dialog, rename it, attach a central with a zone and a reader, then delete the estate. It should confirm that the estate and all of its dependents are gone from the grid and from the database.

The test class already has a helper, AnswerMessageBox, that starts a Windows Forms timer. The timer ticks inside a message box's modal loop, finds the open modal form, and sets its DialogResult. That is enough for the yes/no confirmations the existing tests need. The estate list is different. Both "new" and "edit" open a name dialog where I have to type text into textBoxName and press OK. Only the delete confirmation is a plain message box.

Rather than add a second timer helper for dialogs, I'll generalise the existing one. It will take an Action<Form> and run it against whatever modal form turns up. Answering a message box becomes one lambda that sets DialogResult to Yes. Filling the name dialog becomes a small helper, Answer, which sets the text field by name and invokes buttonOk_Click through the existing Click reflection helper. One mechanism then covers both cases, and I avoid two nearly identical timer loops.

Inside the tick, I'll dispose the timer instead of only stopping it. A finished helper then leaves nothing behind that could fire into a later modal in the same test. That matters because this test opens three modals in a row. I'll stop the timer before running the action, since the action may itself block or close the modal. I'll also lower the interval from 100 to 50 ms so the three round trips stay quick. The callback skips any tick where no modal form exists, so it is harmless if the timer starts a little before the dialog opens.

The test opens a Fastighet form, arms the helper, and clicks buttonNew_Click. It finds the new row in dataGridView_Delsystem by column_name and reads its id. Then it selects the row, arms the helper with a new name, and calls dataGridViewDelsystem_CellDoubleClick with a cell event for that row. After the rename I look the row up again by id rather than reusing the reference, because the grid is probably rebound and the old row object may be stale.

Before deleting, I insert through the data context a tblCE with fltFastighet set to the estate id, a zone on it, and a tblLasare tied to both the central and the estate. This gives the delete real dependents to cascade through. I keep the central's id for the later checks.

For the delete, I select the row, arm a Yes answer, and click buttonDelete_Click. The test should pin down that the row is gone from the grid. It should also check the database: no tblFastighet with that id, no tblOperatorBehFastighet for it, no central with that id, and no zones or readers pointing at that central. If the delete code does not cascade through all of these today, this test will expose it, and I need to check that before assuming it passes.